The main window no longer builds against the rest of the app. Several types it relies on have changed shape. The player and track in point has a new name. The toast kinds now use a different set of names. The license status reports emergency use as a plain flag rather than a mode. In the license panel, the key text box and its error line are not declared anywhere in reach of the code that uses them. The activate action is also missing. I want the window compiling again, with key entry reporting each problem directly under the box and unlocking on success.

Right now this part of MainWindow mixes several stale references. The key-entry panel assigns to `box` and `err` as if they were fields, but nothing in scope declares them. The box's key handler and the button row expect an activate action that the builder method never defines. The waveform and progress code reads `p.InP`. The footer compares `st.Mode` against `LicenseMode.EmergencyUsed`. The browser fallback toast uses `ToastKind.Notice`. None of these match the current model, license and toast types, so the file fails to build. The other partial files of MainWindow are being moved the same way: `InP` becomes `InPoint`, and toast kinds become `Normal`, `Warn` and `Ok`.

For the key panel, I make `box` and `err` locals of the builder and put a local function named `Activate` after the `return panel`. A local function captures both controls without widening the window's state. The Enter handler and the button already call it by that name, and nothing outside the panel needs it. `Activate` passes `box.Text` to `_lic.Activate`. On `KeyCheck.Ok` it calls `Unlock` with a thank-you that names `info!.Customer`. Otherwise it maps the result to a short Vietnamese message: `Empty`, `WrongMachine` and `NewerFormat` each get their own text, and everything else falls to a generic "key không đúng" line. It then makes `err` visible. `err` starts collapsed, so nothing shows until the first failed attempt. Before relying on the `!`, I want to confirm that `info` is always set whenever the result is `Ok`.

Next, the renames. The wave and the Prev/progress logic only change `InP` to `InPoint`, and the arithmetic stays as it is. Prev is enabled when `p.Pos - p.InPoint > 3` or history has at least two entries. The span guard still reports 0 when `OutP - InPoint` is not positive. `Wave.InP` is the control's own property, so I leave that name alone and only change the source. In the footer, the emergency branch becomes a check of `st.EmergencyUsed`. The browser fallback toast becomes `ToastKind.Normal`, since it is informational and not an error.

In the contact card, the call sites change from `Gw` to `gw`. That suggests the row helper is a local function inside that method, next to `Link`, and the call has to match its exact casing. I also remove `using LorveRo.Interop` and `using static LorveRo.Const`. `Author`, `ZaloPhone`, `ZaloUrl`, `TikTokName` and `TikTokUrl` are still referenced, so I need to check that they still resolve after the static import is gone, probably as members on the window or through another import. I also need to confirm nothing else in this file used the Interop namespace.

There are a few edge cases. An empty box goes through the `Empty` branch rather than silently doing nothing. After a failed attempt, the error stays visible until the next attempt replaces its text, and a success unlocks the window instead. The `_` arm means any future `KeyCheck` value still produces a message rather than leaving a stale one.

For tests, I would pin down a few things. Each `KeyCheck` result should produce its own message and make the error line visible. `Ok` should call `Unlock` and leave the error hidden. The Prev enable rule should hold at exactly 3 seconds past `InPoint`, which is disabled without enough history. A zero or negative span should give progress 0. The footer should show the "đã dùng" line only when `EmergencyUsed` is true.